The player movement script imports System.Reflection, System.Diagnostics and System.CodeDom.Compiler. Because of that, its missing-TargetManager error log has to spell out UnityEngine.Debug in full. Please tidy the file so it reads like the project's other cleaned-up scripts, with no change in behaviour.

In Speed, Start logs "Target Manager Missing" when TargetManager.insta is null. It has to write UnityEngine.Debug.LogError because System.Diagnostics also declares a Debug type, and a bare Debug would be ambiguous. The other two imports, System.Reflection and System.CodeDom.Compiler, look unused and probably came along with that one. The same cleanup is happening elsewhere: SplashScreen drops its qualified UnityEngine.Color, and LoadLevel and LevelManager lose unused locals and a self-assignment.

I could keep the imports and add an alias mapping Debug to UnityEngine.Debug. That only keeps imports alive that nothing needs, so I'd rather remove the three imports and shorten the call to Debug.LogError. First I need to check the rest of the file for anything that still needs those namespaces, such as Stopwatch, Conditional attributes or reflection calls. If something does, removing the import breaks the build. The check afterwards is that the project compiles and that the error still logs when TargetManager.insta is null.